Code that refers to firewall types and attack patterns is hard to read and inconsistent. One form of the watch-attack screen spells types like TYPE_FORTIGATE, and the attack patterns like PATTERN_1. Other forms that switch on the same firewall type use different spellings again. So the same vendor has several names across the code. We want one consistent, readable naming for firewall types and attack patterns, used the same way in every form. Each firewall still gets exactly the same sub-panels and layout as now, so reviewers can trust that a vendor case means what it says.

Today this method switches on firewallData.fwType and fills panel1 through panel5 with one vendor-specific watch-attack control each, passing ATTACK_PATTERN values PATTERN_1 through PATTERN_5 in panel order. FortiGate, Palo Alto, SRX, Check Point, IPCOM, the TYPE_AF case and Cisco each get their own control class. Every other type falls through to UCWatchAttackNS. Cisco is the one case whose controls are built without optionData. The code works. The problem is that the member names do not say what they are.

The root of it is naming. The same firewall type enum is spelled differently from form to form. Here it is TYPE_FORTIGATE and TYPE_AF. The daily-security form uses fg_pol, pa_fw, waf, asa and wg. The notify form uses FW_TYPE_D500 and FW_TYPE_VPN. TYPE_AF is the worst case: it is the branch that builds UCWatchAttackSW, so it plainly means SonicWALL, but nothing in the name says so. I want a single vendor-named set, FortiGate, PaloAlto, SRX, CheckPoint, IPCOM, SonicWALL, Cisco and NetScreen. I also want P1 to P5 for the attack patterns. Every reference to these enums then needs updating. That includes the related notify enums (NOTIFY_TYPE, NOTIFY_MAIL_KIND, NOTIFY_FREQUENCY_COMMON), which the other forms move to the same new names in the same pass.

I could keep the old members as obsolete aliases, or replace this switch with a table from type to control factory. Aliases would leave two names for each value, which is the very confusion I am removing. A table is a real refactor, and it would hide the one Cisco difference in a lambda. So I keep the switch exactly as it is: same cases, same order, same default, same Cisco constructor. Only the enum member names change. A reviewer can then check that nothing beyond naming moved.

The risk sits outside this method. If the enum declarations reorder anything or change a numeric value, every stored setting and every integer cast breaks quietly. The notify form walks NOTIFY_MAIL_KIND by casting an int loop index, for example. So the declarations must keep their underlying values. I also still need to check whether any of these names are written out or read back as strings, through ToString, Enum.Parse or config files. A rename would change what those read or write, and might need a mapping for older saved data. I still need to look at whether anything derives the old names from the new ones.

Other places have to change along with this one. Those are the enum declarations themselves, probably in FstaffCommon and FstaffGui, and every switch and comparison across the forms. That includes the daily-security form, whose comments say its severity list and its switch must list the same types. The compiler will catch any reference I miss, since old member names will no longer resolve. The match still needs checking by hand, though: each old name must map to the right vendor, with TYPE_AF and the other forms' spellings each resolving to the vendor their case actually serves.

A test should pin the mapping. For each fwType, the right control class should land in the right panel, with P1 through P5 in panel order. Any type not listed should still get UCWatchAttackNS, and Cisco should still be built without optionData. A second check should assert that the numeric values of FW_TYPE and ATTACK_PATTERN members are unchanged, so stored settings and casts keep working after the rename.